The stat-update entry point on the arena build state has an unreadable name, `__n58e0ddfa346b0117c6cb21a8`, which makes every caller hard to read and to search for. It should have a descriptive name that says it updates a stat, with no change in behaviour.

SetStatCommand.Execute calls `__n58e0ddfa346b0117c6cb21a8` on its ArenaBuildStateBase twice. The first call uses the record's slot, stat id, current value, bonus and `false`. The second uses the same slot, InGameStatId.Score, the record's maximum, the bonus and `false`. UpdateScoreStatCommand makes the same call through StatUpdater with a final `true`. What the call does is clear from its arguments, but the name hides it, so a rename to UpdateStat fits. I keep the arguments and their order exactly as they are, including the trailing boolean, whose meaning I still need to check.

Before renaming, I need to find where the method is declared and every place that calls it or overrides it. A missed override would probably break the build or leave a stale dispatch path. A test should pin down that Execute still sends both updates, with the same values and in the same order, and that the score command still passes `true`.